In PartIdInfoManager, the loop that groups PartInfo entries by baseStudioItemNo uses a local variable called list2, which says nothing about what it holds. Give it a descriptive name so the grouping logic reads clearly, with no change in behavior.

Inside the loop, the code asks baseIdToPartInfoList for the list stored under partInfo.baseStudioItemNo. If there is none, it creates a new List<PartInfo> and adds it to the dictionary under that key. Either way it then appends partInfo to that list. Just above this sits another local named list, which is probably the list for a different key. Next to it, list2 gives no hint which grouping it belongs to, and that invites mix-ups. I'll rename it baseIdPartInfoList so it matches the dictionary it comes from.

This is a rename only. The TryGetValue call, the lazy creation, the Add into the dictionary and the final append all keep their logic, just with the new name. Nothing outside this method uses the local, so no other file needs to change. Because behavior stays the same, no new test is needed. Any existing tests of the baseStudioItemNo grouping should pass as they are.